Every calibration step that asks the operator for a value opens a fresh FormInput dialog with ShowDialog and then just drops it. The same happens with the OffsetAdj dialog. A modal form shown this way is not cleaned up when it closes, so each prompt leaves a window and its handles behind. Over a long factory calibration session these pile up. Dialog resources should be released as soon as the operator has answered, without changing any calibration behaviour.

In this file, each calibration handler sets ThmFactoryControl.calInputQuantityUnit[0] to "%" or "°C". It then creates a new FormInput, calls ShowDialog, and reads calCancel and calInputValue[0] to decide what to write. In WinForms, a form closed after ShowDialog is only hidden, not disposed. Every prompt therefore leaves a live form object and its native handles until the finalizer gets to it. Several other files create FormInput and OffsetAdj the same way, including calls to ShowDialog(form), so the fix has to reach every call site, not just this one.

The simplest fix is to call Dispose right after ShowDialog returns. That is safe because the result is read from the static fields on ThmFactoryControl, not from the form, so nothing touches the instance after the dialog closes. A using block would be tidier and would also dispose on an exception, but it would mean re-indenting each handler, including the oddly indented one. The explicit call keeps every handler's structure as it is, so I accept that an exception thrown from inside ShowDialog still skips disposal. I should still check that FormInput itself does not write calInputValue or calCancel lazily from a Disposed handler. A test should open the prompt repeatedly, confirm and cancel, and check that calCancel and calInputValue still drive the register writes as before.